The raw-material provisioning report, which computes how much of each input must be bought for open production orders, silently leaves out any raw material that has no stock record at all. These are exactly the materials most likely to need buying. They should appear, with their stock treated as zero, so the amount to provision equals demand plus minimum stock. Also, a database failure currently returns an empty or partial list that looks like a normal result. It should surface as an error instead.

The query sums demand per raw material from tb_chf_op_materia_prima for components with status below 2. It joins ordem_producao, produto and cadastro_unidades, and it inner-joins estoque on codigo_do_produto. The outer select computes (qtde_demanda + estoque_minimo) - qtde_estoque. Because of the inner join, a material without an estoque row drops out entirely. Making that join a left join alone is not enough. es.quantidade would come back null, and the arithmetic would then give a null qtde_provisionar, which probably breaks or zeroes the mapping. So I also wrap it in coalesce(es.quantidade, 0) inside the subquery, and both qtde_estoque and the provisioning figure then come out as real numbers. The other joins stay inner: a component with no product or unit record is a different data problem. If a product has several estoque rows, the join would multiply the demand sum. Moving to a left join doesn't change that either way, though it still needs a look.

Separately, the catch block returns provisionamentos, which hides failures behind an empty or partial list. I rethrow instead, so callers see the error. The test extends the existing MRP scenario, where demand is 7 and provisioning is 3. It deletes the material's estoque row and asserts that provisioning becomes 7, which pins down that the material still appears and that its stock counts as zero.